Once a cloned event has unsubscribed a handler, that handler still gets invoked when the original event fires. The clone's unsubscribe only lowers a count that both events share. A handler should stop being called as soon as its subscription count drops to zero, whichever copy removed it.

FireList walks m_eventFire under the lock and copies every key into the snapshot, whatever its DelegateInfo count says. The doc comment does not say why that breaks. A clone shares the DelegateInfo, so its Unsubscribe lowers RefCount to 0 but does not remove the entry from this table. The stale entry stays behind and gets fired. I could make Unsubscribe prune every table that holds the entry. That would mean tracking all the clones that share the info, which is invasive. It is simpler to have the snapshot skip any entry whose RefCount is not above 0 and to say so in the summary.

Other places that iterate m_eventFire, such as count or contains checks, probably need the same filter, and I still need to look at them. A re-subscribe on the original after the count hits 0 should bring the count back up and make the handler fire again, so the test should cover that case. The test should also check that a handler unsubscribed through a clone is not invoked by the original, and that a handler subscribed twice and unsubscribed once still fires exactly once.